The length-prefixed Write(buffer, offset, count) ignores its offset and count. It announces the whole buffer's length, checks for "RD" at the buffer's start, appends every byte, then writes a slice that can cut off data or overrun the array. Writing a sub-range should send exactly that slice with the right prefix. Separately, Read does not honour the configured ReadTimeout.

Today Write pads buffer.Length to three digits as the prefix and appends the entire buffer after it. It then calls Stream.Write on that combined array starting at offset with count plus the prefix length. The offset is therefore applied to the prefixed array, not to the payload. With a non-zero offset, the prefix digits get skipped and trailing payload can be sent instead. With a count smaller than the array, the announced length doesn't match what goes out. The "RD" check also looks at indexes 0 and 1, not at the caller's slice. I'll base the length on count, test buffer[offset] and buffer[offset + 1] behind a count >= 2 guard, and append only buffer.Skip(offset).Take(count). The finished array is then written from 0 to its full length. The rule that an "RD" frame announces 508 stays as it is.

For Read, I'll set TcpClient.ReceiveTimeout from ReadTimeout before each Stream.Read so changes to the property take effect. Tests should write a sub-range with a non-zero offset and check the prefix digits and the exact bytes sent. They should also check an "RD" slice at an offset, and a zero-offset full buffer whose output matches the old behaviour.